The street NPC at the "Corner" spot in HousesDesertSide begins in Portuguese when the language is Brazil, but her second line comes out in English. A player who picks Portuguese should hear every line of her talk in Portuguese, not a mix of the two languages.

The CharacterManager.Spawn call for this NPC passes her dialogue as Portuguese/English string pairs. The first pair ("Eu estudo na Per Ankh Casa da Vida!" and its English version) and the third pair follow that order. The second pair is reversed: the English "There we heal people…" comes before "Lá curamos pessoas…". The slot that should hold Portuguese gets the English text, so a Brazil-language player gets English for that line. A comment sits right above the call and notes this inconsistency without correcting it. The cause is the data, not the language selection.

I'll put the pair in Portuguese-then-English order like the others and drop the comment, since it no longer describes the code. Changing the lookup logic would be wrong, because the other pairs already work. The test should set Language to "Brazil", walk to the Corner spot, press Space twice, and check that the first line and then the second line ("Lá curamos…") both appear in Portuguese with the "Hebreia" speaker tag.